Several drawings pack multiple closed shapes (frames, notched outlines, boxes, loops) into one point array and then fill and outline that array as a single polygon. Because of that, the outline draws extra connecting strokes between shapes. For example, in the rounded-frame drawing a short segment runs from the end of the outer frame at y 744 up to the start of the inner frame at y 725. Each closed ring should be filled and outlined as its own figure, so that no joining lines appear, while the Alternate fill still leaves gaps and holes between stacked rings.

Right now this drawing builds 96 points as four closed rings. Points 0–36 are the outer rounded frame, 37–69 the inner rounded frame, and 70–82 and 83–95 the outer and inner notched outlines. It then calls g.FillPolygon with _fm set to Alternate, followed by g.DrawPolygon. GDI+ treats the array as a single polygon. When DrawPolygon goes from point 36 (122, 744) to point 37 (122, 725), it strokes a real segment, and every other ring boundary gets the same kind of joining stroke. The existing comment even records this as expected behaviour. Several other drawings have the same pattern, for example the boxes split at x 216, 405, 593 and 782, and the two loops joined between points 40 and 41.

I don't want to hand-split every array into separate polygon calls, because that would mean renumbering indices everywhere. Each ring already ends on its own first point, so the ring boundaries can be found from the data. My plan is to route these drawings through shared FillFigures and DrawFigures helpers. They split _pointfs into figures wherever a point returns to the figure's start, then fill the figures together with _fm and stroke each one separately. Filling the figures as one path keeps the even-odd result: stacked rings still leave gaps and inner loops still show as holes. Only the connecting edges disappear. This call site then becomes FillFigures then DrawFigures. The comments that describe joins or "one polygon" need rewording, and the ResetTransform after them stays as it is.

Edge cases: a trailing group that never closes should probably still be drawn as an open or implicitly closed figure instead of being dropped. A figure that starts right after a closing point must not treat that closing point as its own start. A test should check that the outline of these 96 points has no segment from (122, 744) to (122, 725), and that the fill under Alternate still leaves the band between the outer and inner frames different from the region inside the inner frame.